Failures caught and swallowed in the dialog event handlers (focus moves, date-panel handling, cancel clicks, alarm-level grid selection) are logged as full exceptions, although the nearby comments describe them as low-severity and non-fatal. They should be logged as developer-level entries so they stop looking like real application errors.

Right now both catch blocks in this handler file call ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog whose type is ErrorType.Exception. The exception is then swallowed and the dialog stays open. The comments describe these failures as Information-level and quietly swallowed, so the category does not match what the code intends. These entries probably get counted or shown alongside genuine faults. I could rethrow, drop the try/catch, or teach ErrorLogHandler to downgrade certain entries. But the behaviour here is already deliberate. Only the classification is wrong, so I keep the same call and swap the type to ErrorType.Developer.

The same pattern is repeated in many other dialog handlers and in the main window's catch block. I have to change every site. That includes the AddErrorLog overload without the trailing null and the calls that use the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler names. The comments that say "Information" or "INFO severity" probably still need a check against what Developer actually means. A test should force an exception inside one of these handlers and check two things: that the logged entry's type is Developer, and that nothing propagates, so the dialog stays open.